Malformed version strings in update manifests, such as "3.x" or "1.99999999999", escape as raw framework exceptions instead of the updater's own error. They should raise UpdaterException with the usual "illegal value"/"Format error" message, so callers can handle every manifest problem in one place.

The version getters here wrap `new Version(versionText)` in a try block, but they only catch ArgumentException. The Version constructor also throws FormatException when a component isn't numeric, like "3.x", and OverflowException when a component is too large for an int, like "99999999999". Those escape unwrapped. Callers that expect UpdaterException with the "Undefined or illegal value for Group.Name" message then get a raw framework exception instead. A null value probably surfaces as ArgumentNullException, which is already an ArgumentException, so that case keeps working.

I'll widen each catch with an exception filter listing exactly those three types, rather than catching Exception outright. That way unrelated failures still propagate unchanged. The same pattern repeats across the other manifest classes (updater, presets, firmware, application), so they all need the same edit. Tests should pin down both the non-numeric case and the overflow case, and check that each message starts with the expected prefix and the offending text.